When a credential is updated while online, its owner fields (creator id and name) do not reach the cloud. The owner change is put on the payload only after the update call has gone out. The cloud update should carry the ownership information so that cloud and local stay consistent.

In the online path for updating a credential, I build `cloudPayload` from `CloudCredentialPayload(c)` and pass it, merged with `CredBase(c)` through `WithBase`, to `_cloud.UpdateCredentialAsync`. `AddOwnerChange(cloudPayload, c.Id, true, c.CreatedBy, c.CreatedByName)` runs only after the request has returned, so whatever it adds never goes out. It probably mutates the payload in place, since its result is not assigned. That means a changed owner is dropped by the cloud write while the local catalogue moves on through `ApplyOnlineWrite`. The fix is to call `AddOwnerChange` right after the payload is built and before `RunSync`. I could rebuild the payload after the call, but that would send nothing more and only add noise.

I should check whether `WithBase` copies the payload or wraps it. Either way, adding the owner fields first means they are included. The offline/queued path and the create path probably need the same check for ordering. A test should update a credential's owner while online and confirm that the payload received by the cloud client contains the owner fields.